On the transform-parameter tools page, importing a control-point file and then calculating does not work properly when no project is open. The folder remembered as the next import dialog's start directory comes out wrong if the host reports paths with '/' separators, unlike the data import elsewhere. Saving control points and writing the calculation report can also fail because the project's Config or data folder does not exist yet. The tools page should import, save and produce its report without an open project.

In the two file-dialog handlers, dataPath is taken straight from dialog.FileName. The code then cuts it at the last '\\' to keep only the folder, and saves that folder as the next start directory. If the host hands back a path with '/' separators, the IndexOf('\\') test fails and the whole file name is kept instead of the folder. The data import already converts paths to the program's form first. So I will pass both dialog results through ProjectManage.toProgramPath before the folder is cut, and keep the existing substring logic. Normalising once at the source is cleaner than teaching each cut to handle both separators.

The save path writes with SaveCotFile(mstrFilePathName). The calculation writes Report_TransformParameter.html under getProjectDataDirectory(). Both assume their folders exist, which probably holds only once a project has been opened or created. With no project, the Config folder and the data directory may be missing, and the write fails. Before each write I will call CommonFunction.CreateDirectory: on the parent of mstrFilePathName, and on the project data directory. I still need to check that CreateDirectory does nothing when the folder is already there, so the usual project case stays as it is.

A test should close any project, open the main tools page, and answer the import dialog with a '/'-style path. It should then assert that getControlPointPath() equals the program-form folder. After that it runs the calculation and checks that the report panel is visible and that the report file exists and names the last point. That pins down both the folder normalisation and the folder creation.